The self-test and nearby code are hard to read in places. The helper that forces a robot's running research to complete is named just `Finish`. It reads as if it finished anything at all, but it only completes research, and the comment that points back to it says the same vague thing. A few expressions also carry casts that the compiler doesn't need, which makes plain arithmetic and tuple building look tricky. I want this tidied into clearer, purpose-named code with no change to what any test checks or does. That way future readers can tell at a glance what each helper does.

Right now `SelfTest` has a private static `Finish(int robot)`. It looks up `Store.S.Robots[robot]` and, if `Current` isn't null, sets `FinishQuota` to -1 so that the next `Tick()` completes it. It is called in the unlock research check, inside the per-track research loop, and in at least one other partial of `SelfTest`, the config check that feeds plating pieces one at a time. The "make" test has a comment describing "the same trick as Finish", which makes a `Making` job finish the same way. The name `Finish` doesn't say which of the two jobs it touches, and that comment makes the ambiguity obvious. I'll rename it to `FinishResearch`, because it only ever handles `Current`, the research slot.

I'd rather rename than generalise it into something that also covers `Making`. The make test sets the quota inline once, and adding a parameter or a second code path would change behaviour in a cleanup that should change none. Because `SelfTest` is partial, every call site in every partial file has to move with the rename, and so does the comment in the make test. I'll search the whole class for `Finish(` so that no partial file still calls the old name and breaks the build.

There are two needless casts here. In the model list, `(string)Catalog.Get(id).Model` probably gains nothing from the cast, since the tuple list is already typed as `(string, string)`. I still need to check that `Model` is declared as `string`. If it were some other type, taking the cast out would change which overload gets chosen or break the build. In the ground check, `hit ? (float?)(bounds.min.y - ground.point.y) : null` can drop the cast, because the target-typed conditional resolves to `float?` from the declared type. That needs C# 9 or later, so I should confirm the project's language version before relying on it. If it is older, the cast has to stay.

No test needs to change behaviour. What matters is that the self-test suite still compiles and gives the same results. The unlock check should still see `Unlocked` set and `Current` cleared after `FinishResearch(0)`. Each track should still gain a level or a copy. The plating piece-by-piece check should still move the level only on the third piece. The ground check should still report a gap only when the raycast hits.